The interop handle classes SolidsHoleFitHandle and ModelObserverHandle19, and the view model NativeModelViewModel8, need one dependable way to release what they own. For the handles, that is the natively allocated holder behind pPtr. For the view model, that is the registered m_PropertyDestroyer callbacks. Running cleanup twice, once from Dispose and again from the finalizer, must never free the holder twice or run the property destroyers more than once. The same guarantee should hold across the other generated interop classes.

Today each handle's public Dispose() calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. The object can still be torn down from more than one path, and nothing in these classes yet guarantees that pPtr is released exactly once. The view model has the same gap with m_PropertyDestroyer, a multicast Action that would run every registered destroyer again if it were invoked twice.

For each handle I will add a pair of private helpers, one for the dispose path and one for the finalize path. Both check pPtr for null, release it with NativeMemory.Free and then set it to null. Clearing the field is what makes a second call a no-op, whichever path runs first. For the view model, the helper copies m_PropertyDestroyer to a local, clears the field, and only then invokes the copy. That order means a destroyer that re-enters cleanup finds nothing left to run. I am guarding on the pointer and the delegate rather than on a separate disposed flag, because those fields are the real state and cannot drift from it. The two handle helpers have identical bodies but stay separate so each path has its own entry point, consistent with the other interop files getting the same treatment.

The Dispose(bool) implementations and finalizers probably still need to be routed to these helpers, and that wiring needs a look. Tests should pin down that:
- calling Dispose twice frees the holder once;
- a finalizer running after Dispose does nothing further;
- each registered property destroyer runs exactly once, including when it re-enters cleanup.